The description of the "Surtling boost seconds" setting leaves out two things players need to know. A core burns for the stated time only at full sail, and slower sail settings make it last longer. The text also does not say which options unlock the Sailing skill bonus that makes a core last up to half again as long. Server admins read this description to tune the burn time, so it should state both points accurately.

The BoostSeconds entry, a Range with a 300 default and bounds of 30 to 1800, says a core burns for that many seconds, up to half again as long with the sailing skill. That reads as a fixed burn time. From how the boost consumes fuel, a core probably burns at the full rate only at full sail and more slowly at lower settings, and the description should say so. "The sailing skill" is also vague. The bonus depends on the skill existing, which happens through Sailing skill enabled, or through New skills enabled together with Sailing skill. I should still check those option names against their Bind calls so the text matches what users see.

This is a change to the description string only. The key, section, default and bounds stay the same, so existing configs are unaffected. I'm keeping the house style: the "Needs Surtling boost." clause and the server-setting sentence stay at the end, as in most of the other descriptions being clarified. No test is needed beyond confirming that the config still binds and that the text names real options.